The clan war's info window on the HUD is not set up like the other clan windows. Its state sections do not hold their own buttons, so the start and "view last war" buttons for the search state and the cancel and second "view last war" buttons for the searching state are not grouped under the section that should show them. The calculate-war template, the war-info section and the reward-section template are not wired up either. The window also is not turned into its own active prefab. The goal is for the clan war window to open and switch between states correctly, the same way the clan, ranking, confirmation and orbs request windows already do.

Right now this scene setup wires the clan war's ranking button and adds the clan war to the multiplayer events window's custom info prefabs. It fixes up the orbs request window's text and placeholder. It then takes the clan window, the ranking, the confirmation window and the orbs request window, parents each under a prefab created from its name and activates it, so each one hides itself when it wakes. `_hud.clanWarInfoWindow` gets no such treatment. Its buttons sit wherever they were loaded instead of under the section that the window presumably toggles for each war state. The window's fields `cachedWarInfoSectionInstance` and `cachedRewardSectionInstance` probably still point at objects that should not be reused as instances.

My plan is to build art for the window with `ArtDeep(war, 3)`. Then I reparent `startWarButton` and `viewLastWarInfoButton` under `seachStateSection`, and `cancelWarButton` and `viewLastWarInfo2Button` under `searchingStateSection`. The field name `seachStateSection` looks misspelled, but that is the name the field has, so I have to use it as written. `startWarButton` gets an `Image`, probably so it has a graphic to show and to receive clicks. I move `calculateWarTemplate` under `calculateWarSection`. `warInfoSection` and `rewardSectionTemplate` each go under a prefab of their own, because they are instantiated rather than shown in place. I unset both cached instance fields so the window builds fresh copies from those prefabs. Finally I add `war` to the existing loop instead of writing a separate prefab-and-activate step, so it follows the same wake-and-hide path as the other windows.

A test should open the window in the search state and in the searching state and confirm that only that section's buttons are visible. It should also check that the war-info and reward sections are instantiated new and not reused, and that the window starts out hidden. I should still check whether depth 3 in `ArtDeep` reaches all of the nested sections.